Two problems with a paused video. If a paused video is paused again, for example when the download panel opens over it, its position jumps forward. If you seek while paused, resuming starts from the wrong place instead of the point you sought to. Both should keep the position you expect.

Pause sets mIsPlaying to false first. Then, whenever mLastPlayTimestamp is non-negative, it adds the time since that timestamp to mLastPausePosition. A second Pause on an already paused player therefore adds again the time since the last run started, and the stored position drifts forward. I make the addition depend on the player actually playing, and I clear mIsPlaying only after it. The fired EventKeyOnPaused and its order stay the same. While not playing, mLastPausePosition already holds the right value.

Seek always sets the base timestamp to now minus the target and zeroes mLastPausePosition. That works while playing. While paused, though, Resume probably continues from mLastPausePosition, which is now 0, so the target is lost. When not playing I store the target there instead, and I keep zero when playing. The base timestamp is still set in both cases.

Tests should pin down three things: a second Pause leaves GetCurrentPosition unchanged, a seek while paused followed by resuming plays on past the sought point, and the normal pause/resume behaviour still works.